Several client test classes each start a private exchange from the seed data file, connect the client transport, log in, and afterwards reconnect to the shared exchange. They repeat this by hand, and they do not agree on how. Some log in as "demo01" with the plain password and a "test" tail. Others log in as "DEMO01" with the MD5-hashed password, the way the login form does. Only one checks that the login succeeded. I want every test that needs its own exchange, or the shared one, to log in the same way as the real login form, to fail loudly if the login is rejected, and to hand the transport back cleanly.

Right now the funds test constructor keeps a `shared` reference to the fixture's exchange. It loads `exchange-data.json` into a new `Exchange` and starts it on port 0. It then connects, asserts the gateway is up, and calls `Login("demo01", "123456", "DEFAULT")` without checking `ret.Code`. Finally it stores the session with `SetLogin(..., "test")`. Dispose reconnects to `shared.Port` and stops the private exchange. The apply and deposit tests contain exactly the same block. The trade test does the same steps but logs in with `CommonHelper.GetMD5Hash("123456")`. The test that uses the shared exchange does that too and also asserts code 99999. This drift is the real problem: one setup can quietly succeed in a different way from another, and a failed login only shows up later as a confusing form error.

I'll give the fixture two static helpers and one instance helper. A static login helper connects and logs in with the hashed password, asserts 99999, and calls `SetLogin` with an empty tail. A static start helper loads the seed file, starts on port 0 and logs in. An instance helper reconnects to the fixture's shared `Exchange.Port` and stops the private one. Return has to be an instance method because it needs the shared port. That is why each class keeps the fixture in place of the bare `shared` exchange. The funds class then keeps a field typed as the fixture.

The order in the funds test still matters. The message-box override goes in before the exchange starts, and `frmMain.QueryCustomerBankInfo()` runs after login. In Dispose the override is cleared before the transport is handed back. The imports for `System.IO`, `Model.Login` and `NetworkInterface` become unused in the test classes. I still need to confirm that the seed account accepts the hashed password on a fresh private exchange, probably the same way it already does for the trade test. The existing funds tests should then pass unchanged. A rejected login should now fail in the constructor.